This file still imports the NHBusiness.VTime.UTC namespace and aliases CommonTraceLog from it. As part of a wider cleanup, the file should no longer depend on that namespace, so it builds without that reference and its dependencies stay clear.

At present the file's header brings in NHBusiness.VTime.UTC twice: once as a plain namespace import and once through the CommonTraceLog alias. The wider work drops this file's reliance on that namespace. Probably the trace-log calls are being removed or routed elsewhere in the other files, and that needs a check. Once both imports go, nothing here should resolve through NHBusiness.VTime.UTC. I still need to search the body of this file for any CommonTraceLog usage or other types from that namespace. Those would now fail to compile and must be replaced or deleted in the same change.

I remove both the alias and the namespace import rather than keeping the alias alone. Leaving either one keeps the dependency on that namespace, which is the thing being removed. The ChannelComunicationBase, ChannelClassifiersExportDataToChannelBase and ECode aliases and the remaining usings do not change. There is no runtime behaviour to pin down. A clean build of the project is the check, along with confirming that the project reference can be dropped if nothing else uses it.